The generated noblesse_serializer does not build against the protobuf-net library the project references. Every place that writes a varint field header, and the packed-list read for use_hero_gruop in GuildRaidInfo, names a WireType member the library does not define, so the whole partial class fails to compile and no noblesse request or response can be serialized. I want these parts of the serializer to compile against that library. The bytes on the wire must stay exactly the same, so existing clients and servers still read and write the same messages.

Right now each Write method in this part of the serializer calls ProtoWriter.WriteFieldHeader with ProtoBuf.WireType.Varint for every integer field. That covers member_cnt, use_cash, the NewsInfo fields, the raid reward and GuildRaidInfo fields, and each element of use_hero_gruop. The GuildRaidInfo reader also passes WireType.Varint to HasSubValue when it walks a packed block for field 10. The logic is fine: headers go out in field order, nulls are skipped, and unknown fields are appended last. The only problem is the enum name. The protobuf-net version this project builds against probably spells the zero wire type WireType.Variant, so every one of these references is an unresolved member and the class does not compile.

The cause is naming, not behaviour, so I don't want to touch any of the encoding logic. WireType.Variant and the intended varint type are the same wire type, value 0. The header byte therefore stays (1 << 3) | 0 = 0x08 for field 1 and 0x50 for field 10, exactly as the existing comments say. Swapping the identifier is enough. I considered two other routes. One is upgrading protobuf-net to a version that has the Varint name. That pulls in a new runtime with other API differences across the whole TypeModel subclass, which is far more risk than this build break deserves. The other is a local constant or alias, which would add indirection to generated-style code that otherwise uses the library enum directly. Using the library's own name is the smallest fix and matches what the rest of the serializer will use.

The reader's packed path needs the same care. HasSubValue takes the wire type of the elements inside the length-delimited block. That has to be the varint type so that 52 02 03 05 still yields 3 and 5, and the unpacked 50 03 50 05 path through TryReadFieldHeader is untouched. The StartGroup-free cases such as WireType.String for nick_name and win_guild_name already compile and stay as they are.

Edge cases I still have to keep right: negative Int32 values are sign-extended to ten bytes, and Int64 damage values like 3,000,000,000 take five bytes. Both come from WriteInt32 and WriteInt64, not from the header, so they are unaffected. Zero values are still written, because the unconditional header-then-value pairs stay as they are. Optional raid_hero, use_hero_gruop and win_guild_name are still guarded by their null checks.

This file is only one partial. The other partials of noblesse_serializer use the same Varint spelling in their writers and in their packed-list readers, and they need the identical rename or the class still won't build. Some of them also seem to depend on using directives and on Read and Write overloads (Receipt and others) that nothing currently defines. Those have to be supplied for Serialize and Deserialize to link up. I should grep the whole project for WireType.Varint afterwards so none are left.

For tests, I want round trips through the serializer for GuildRaidInfo, GuildNewsList.NewsInfo and GuildRaidReward with fixed inputs, asserting exact byte output. Field 1 should start with 0x08, a member_cnt of -1 should take ten bytes after its header, and use_hero_gruop values 3 and 5 should encode as 50 03 50 05. On the read side, both the unpacked form and the packed form 52 02 03 05 should deserialize to the list [3, 5], and an unknown field should survive a round trip.